The global game values are read from their XML item by a separate hand-written loop. It fails outright when the item carries an attribute with no matching property. It also converts values differently from the config tables. Global data should be read exactly as config rows are, so both stay consistent.

`DLGameGlobalData` walks the attributes of the single `Item` with its own loop. It looks up each property on `GetType()` and calls `SetValue` with `Convert.ChangeType` under the invariant culture, without checking for null. Any stray attribute therefore dereferences a null `PropertyInfo`. Any type that `Convert.ChangeType` cannot produce also fails, even where `ParseValue` in `ConfigDataT<T>` handles it. The config loader already skips unknown attributes and routes values through `ParseValue`. The cleanest fix is to pull that per-item loop out into a public static `ReadRow(T row, XElement item)` and have both callers use it.

I can't simply load the global data through the map-building method. That method reads an `id` property to key the map and wants a list of items, and the global data has one item and probably no `id`. Using `ConfigDataT<DLGameGlobalData>` needs `DLGameGlobalData` to satisfy `new()`, which still needs a look. After the switch, its `System`, `Globalization` and `Reflection` usings become unused. A missing `Item` element is still not guarded. A test should check that an unknown attribute is ignored. It should also check that global values parse identically to a config row with the same attribute text.